Under Mono, the module actions wizard page breaks. Its grid shows no action rows, and the form's setup throws because the binding source is asked to sort a plain list. The page should list the actions under Mono the same way it does on .NET.

In OnInit the page turns off AutoGenerateColumns on grd and sets bs.DataSource to lstActions. The grid is wired to bs elsewhere, probably in the designer code before OnInit runs. Mono binds the grid's columns only at the moment the grid receives its source, so assigning the binding source's data afterwards never populates the rows. The designer code also sets bs.Sort = "Name". The underlying List<ModulItem> does not support sorting, and Mono's BindingSource throws on that instead of ignoring it.

I reassign grd.DataSource right after filling bs, setting it to null first and then back to bs so Mono actually rebinds. I drop the Sort assignment and leave a comment saying why it must not come back. Entries now appear in list order, so if sorted output matters, lstActions should probably be sorted before binding. A test should open the page under Mono and check that no exception occurs and that the grid has one row per action.